The method that loads polynomial coefficients uses opaque local names such as C1, pc1, pcc1 and a misspelled polynomialColllection1. They make the radial-distortion and chromatic-green loops hard to read and easy to mix up. Give these locals descriptive names so each loop says what it reads, with no change in behaviour.

The code walks two collection attributes. The first fills radialDistortion.CoefficientList from polynomialCollection. The second looks up "polynomial_chrom_green" through item.Attributes.GetAttribute, casts it to CollectionElementAttribute and, when that is not null, adds a PgPolynomialCoefficient for each item to chromaticAberationGreen.ChromaGreenCoefficientList. The logic is fine. The locals are the problem: C1, pc1, pcc1 and polynomialColllection1 (with three l's) say nothing about what they hold, and the two loops look almost alike, so it is easy to confuse which list is being filled.

I only rename locals: coefficientItem, chromaGreenCollection, chromaItem and chromaCoefficientItem. The casts, null check, attribute key and target lists stay the same. These are method-local names, so no other code depends on them. I leave chromaticAberationGreen, ChromaGreenCoefficientList and similar members alone because renaming them would reach beyond this method. Behaviour is unchanged, so the existing loading tests should pass as they are, and no new test is needed.